When a drawing contains curves or Bezier splines, each Bezier segment also shows up as its own separate black contour next to the curve's real contour. The contour list is cluttered and cut paths are duplicated. Bezier splines also index past the end of their control points. Each curve or spline should yield just its one contour, built from exactly the segments its points describe.

For both the curve and the Bezier-spline branch, the loop over segments does two things. It builds BezierPointArray from four control points, which probably feeds ResContour. It also calls AllContours.addContour and addBezier, so every segment becomes a stray one-element contour duplicating geometry that is already represented. I am dropping that extra call in both branches rather than trying to merge or tag the extra contours. Nothing should depend on them, though I should still check that no caller counts on AllContours growing per segment.

The spline branch has a second fault. Segment i reads Curvepoints 3i to 3i+3, which assumes 1+3k points. Yet the loop runs i up to Length - 2. With four points, i = 1 already asks for index 6. The bound has to be (Length - 1) \ 3 - 1. Integer division drops any trailing points that don't complete a segment, and fewer than four points gives no iterations at all. The curve branch's own loop bound is a separate matter that I leave as it is. A test should read a spline of 4 and 7 points and pin the contour count and the number and endpoints of the Bezier elements.